The test harness lets a scripted click or drag reach objects that a real player could not touch, such as a skill button or bomb icon while its collider is off during cooldown. Tests can therefore pass even though they press things a player cannot press. Scripted input should be refused for such objects, with a clear message saying the object is disabled, so that cooldown behaviour is tested the way it plays.

Right now GameHost's click path finds the target object and calls the method on its MonoBehaviours. Drag only checks that a UIDragDropItem exists, then moves the mouse and calls StandInDrop. Neither checks the Collider2D, so a cooldown that turns a collider off never blocks the script. The existing bomb test even claims that each drop restarts the cooldown, and that only holds because the drag goes through regardless. I want a single check: an object whose own Collider2D is present but not enabled is disabled. Click and drag both return "<name> is disabled\n" in that case. For drags I also check the immediate parent, since the draggable icon probably sits under the button whose collider gets turned off. Objects with no collider stay clickable, so menu-only objects keep working.

The skill tests should pin this down. Dragging BombIcon during cooldown returns the disabled message. After waiting out the cooldown, the same drag works again. Clicking ButtonRocket.ButtonRocket while its collider is off is refused. Other tests that lean on the old pass-through may break. The menu money test is one, and it needs reworking along with the scene builder wiring its labels.